The grid layout's row and column ordering code refers to its per-row and per-column position descriptor by the name S53d. That name says nothing about what the type is. Anyone reading the layout grid optimization, or the hierarchical layout's lane ordering, has to dig into the orderer to learn that it holds a row or column's position and whether it may move. I want the type to have a descriptive name that states its role, used consistently wherever it appears. Layout results must not change; this is purely about making the code readable and maintainable.

Today OptimizeRowsColumns pulls the cell descriptor map from the graph context. It then creates a node data map and a dictionary keyed by row or column, both holding W3.GridRowColumnOrderer.S53d values. For each node, optimizeNode creates one descriptor per distinct row or column with the arguments 0 and !IndexFixed. It stores that descriptor for the node and caches it in the dictionary, so later nodes in the same row or column share the same instance. Once ordering has run, the code walks GetRows() or GetColumns(), looks each one up with TryGetValue, and calls SetIndex with the value from o53W(). The hierarchical layout's lane handling follows the same pattern: one shared descriptor per LayoutGrid.Column, built with !lane.IndexFixed, and read back through o53W().

The problem is only the name. S53d is unclear, and the comment next to the constructor has to explain that the second argument marks whether the optimizer may move the entry. A name like RowColumnPosition tells the reader right away that this is the position record for a row or a column. That matches how both call sites use it.

I could add a using alias in this file instead. That fixes only one place, though, and the lane ordering code in the hierarchical layout would keep the opaque name. Renaming the nested type itself inside GridRowColumnOrderer, and updating every reference, gives one name everywhere. So I rename the type declaration and update every use of it. In this file that means the local variables, the two dictionary and mapper declarations, the optimizeNode parameter list, and the four construction and lookup sites. In the hierarchical lane code it means the mapper, the lane dictionary, the local variables and the construction. Other references to the type may exist elsewhere, and I need to search the project for any remaining S53d uses so nothing is left behind. I am keeping this change to the type name. The accessor o53W() is equally unclear, but renaming it is a separate step.

Nothing about behaviour should change. The constructor keeps the same argument order, so fixed rows and columns are still passed as not movable. The TryGetValue fallback to null for rows or columns with no nodes still takes the else branch. Sharing one instance per row, column or lane is untouched, so moving a group as a whole still works.

Because the type is nested and public enough to be used from two namespaces, I need to check whether anything outside these layouts, or any serialized or reflective reference, depends on the old name. Probably nothing does, but it still needs a look before I consider the rename complete.

For testing, the build compiling cleanly is the first check that every reference was updated. Beyond that, existing tests for row and column optimization in the layout grid, and for lane ordering in the hierarchical layout, should pass without changes. A focused test worth having pins down three things: rows and columns marked IndexFixed keep their index after optimization; movable ones receive the index computed by the orderer; and every node in a row or lane ends up in the same position. That confirms the rename did not disturb the shared-descriptor semantics.